In the country/town drop-down code, the town list is built with a needlessly convoluted LINQ flattening, and the same expression is copied in two places. Simplify it so the intent, "all towns of the selected country, preceded by an empty entry", reads plainly. Behaviour must stay identical.

When the user picks a country, and again when the form restores a saved country/town pair, ddlTowns is bound to an empty string followed by the towns of every country in Countries whose Name matches the selected item's text. The flattening uses the SelectMany overload that takes a result selector, (x, y) => y. That selector just hands back the inner element, so it is the same as the single-argument overload that flattens x.Towns directly. The extra lambda is noise and makes a reader wonder whether something is being projected.

I'll switch both call sites to SelectMany(x => x.Towns). The result type and order stay the same. An empty string still comes first, and if no country matches, the list is still just that blank entry. I'm leaving the duplicated expression in place rather than pulling it into a helper, to keep this a minimal readability fix. A test should confirm that selecting a country yields a blank entry followed by that country's towns in their original order.